The project no longer builds, and the database access base class is one of the reasons. It logs several diagnostics with a message severity level that no longer exists. It asks its identity-row semaphore for a usage report in a form the semaphore class does not support. Callers that verify table indexes also rely on index-number enumerations that the class does not define. I want this class to compile against the current message and semaphore classes, keep logging the same diagnostics at a suitable level, and provide those index numbers. Until then nothing can be built or tested.

Right now the base class logs four diagnostics with `clsDPMessage.MessageSeverity.Severity_StackTrace`. They are the failure to set a column value, an exception inside VerifyIndex, a closed connection seen in the MF_GetSemaphore retry loop, and MF_ReleaseSemaphore being called with a closed connection. `ReportSemaphoreUsage` appends `m_Semaphore_AddIdentityRow("")`, which treats the semaphore as if it had a default indexed member. The class also has no enumerations for the index numbers that `Storage_VerifyIndices` passes to `Database_VerifyIndexWithCheck`.

The cause is that the message severity enumeration has been reduced to a few levels. The related changes elsewhere use `Severity_Error` and `Severity_Debug_Error` in place of older names such as `Severity_StackTrace`, `Severity_Exception`, `Severity_ExceptionError`, `Severity_Missing`, `ErrorStop`, `ErrorContinue` and `msEmergency`. The semaphore class reports its usage through `ReportUsage`, not through a default member. Code in other files already makes that switch: `clsDPObject` and `StorageWriteForClass_ReportUsage` now call `ReportUsage`, so this class has to match.

For the four messages I am choosing `Severity_Debug_Error`, not `Severity_Error`. These are stack-trace-style diagnostics: a closed connection that is only noted while the attempt goes ahead, and a caught exception where `success` is already set to False for the caller. They are not operator-facing failures. This matches how the other files handle generic exception and fail-message helpers, which also move to `Severity_Debug_Error`. I could add the old names back as aliases in the severity enumeration, but that would bring back the crowded set of levels the consolidation removed. I would rather map each call site once.

For the index enumerations, the number becomes part of the index name (table_number), and 0 means the primary key. So the values start at 1. `IndexEnum` gets a unique index at 1 and a non-unique index at 2. `DuplicateIndexMode` gets a single value of 1, for a table whose only index is dropped and rebuilt on other columns under the same name. The member name `NonunqueIndex` is oddly spelled. Its callers probably use that spelling, so I need to check them before correcting it. These enumerations only have to compile and carry the right numbers, and no value may be 0, or the primary key would be rebuilt by mistake.

One thing to watch is that lowering these messages to a debug level may change where they appear or whether they are filtered out. I still need to look at how `GenerateMessage` routes `Severity_Debug_Error`, so that the closed-connection notices are not silently lost in a way that matters. The `ReportUsage` call keeps the empty string argument, so the report text should be the same as before. I still need to check that `ReportUsage` takes an optional string, since `modDPGlobals` calls it with no argument. Other files, such as the SQL Server subclass, `modDPEngine`, `modDPDatabase_MigrateDB` and `modDPGlobals`, need the same kind of severity remapping for the whole project to build.

A test should first confirm that the project compiles. It should then check that `ReportSemaphoreUsage` returns the semaphore's usage report, and that a forced failure in the column-setting routine produces a message at `Severity_Debug_Error` with the existing "Setting table.column … failed:" text. It should also check that `IndexEnum` and `DuplicateIndexMode` contain no 0 value, so index verification never targets the primary key.